Every scene test class keeps its own private helper for reading a label's text. Some helpers handle both UILabel and GUIText, and others handle only UILabel. Several tests also seed PlayerPrefs by hand with the same three steps: start on a placeholder scene, set the keys, then load the real scene. This duplication makes the tests noisy, and the copies can drift apart. I want one shared way to read on-screen text and one shared way to start a scene with preset preferences, so each test reads as what it checks.

Right now Scene01Tests, Scene04Tests and Scene07Tests each define a static Text(name) helper. It finds the object through Play.Object and returns the UILabel's text, or falls back to GUIText when there is no UILabel. The menu-style suites, DogHouseTests and BuyDogTests, have a shorter version that only reads UILabel. These are copies of the same idea that have already diverged. I want a single Play.Text on the shared test helper that keeps the UILabel-then-GUIText fallback. The broader behaviour is a safe superset: a suite that only uses NGUI labels still gets its UILabel read.

The second repeated pattern is seeding preferences before a scene loads. Scene01's end-of-run test calls Play.Start(part, "Scene01"), then PlayerPrefs.SetInt("MyCoins", 10), then PlayerLoop.LoadScene("Scene01"). It effectively loads the scene twice. The DogHouse and BuyDog Start helpers start on "None", set MyCoins and MyDiamonds, load the real scene and wait 0.1. Letting Play.Start take trailing key/value pairs makes each of these a single call, for example Play.Start("001", "DogHouse", "MyCoins", coins, "MyDiamonds", diamonds). The overload has to write the prefs after whatever reset Play.Start does and before the scene's Start methods read them. Otherwise the coin and diamond assertions would see stale values. I still need to check whether Play.Start already covers the 0.1 wait the old helpers added, or whether the callers now need it.

I'll keep each suite's Start(coins, diamonds) wrapper as a one-liner, because the call sites read well. The Shown helpers stay local since they differ between suites. For verification, the existing assertions are the pin: "$330" for mycashgui, "600" for mycashgui, "Free" for curpricegui, and the MyCoins totals including the bonus. They must pass unchanged. Scene01 should still see 10 plus the bonus in MyCoins, which proves the seeded value survives loading.